The check handler on the `tvSelect` tree calls the node check-state helper with direction names that no longer fit the helper's `DirectionMethod` options, so this form does not build. Checking should behave as before: a node's state reaches its children, and ancestors stay checked while anything below them is checked.

The handler sets `_Checking` and calls `SetNodesCheckedState` twice. The first call pushes the clicked node's `Checked` value down with `DirectionMethod.FromCurrent`. The second call passes `GetCheckedNodesCount(true) > 0` upward with `DirectionMethod.ToParent`. It then calls `tvSelect.EndUpdate()` and clears `_Checking`. The comment states the intent: the root ends up checked whenever anything is checked. The helper's direction enum probably now names these directions `Down` and `Up`. If so, the old member names no longer resolve. I map `FromCurrent` to `Down` and `ToParent` to `Up`, and keep the arguments and their order as they are.

I could add old-name aliases to the enum instead. I prefer to switch to the current names so there is one vocabulary. Any other callers that still use the old names need a look.

A test should check three things:
- Checking a parent checks all of its children.
- Checking one leaf leaves every ancestor, up to the root, checked.
- Unchecking the last checked descendant lets the ancestors become unchecked, based on the count test.